When I pick files on more than one row of the delayed payment charges import screen and click Import, only the first row to finish is handled. The other rows' results never reach the screen, and their Browse buttons stay disabled. Also, if something fails while a row's upload is being prepared, the error is logged but the Import button and that row's Browse button stay disabled, so the screen is stuck until it is reopened. Every row's result should be processed, and the screen should stay usable after an error.

Right now, each Import click subscribes `loWebSrv_ImportDPCDetailsCompleted` once on the shared client. It then calls `ImportDPCDetailsAsync` once for every UploadVar row that has a file, in UploadGroup order, and all those calls go through that one client. The first thing the handler does is unsubscribe itself. So the first completion to arrive is processed, and every later completion fires with nobody listening. Those rows never get their controls restored or their results shown. The handler's own comment admits that it detaches on the first completion, which only works when a single row is imported.

I'll keep a form-level count of calls in flight, `lnPendingImports`, and increment it right before each `ImportDPCDetailsAsync`. The handler decrements it and unsubscribes only when it reaches zero or less. I use `<= 0` instead of `== 0` so that an extra or stray completion can't push the handler past the point where it should detach. I considered subscribing permanently in the constructor instead, but the per-click attach is how the code is designed and the comments describe that design. A counter keeps that pattern and fixes the early detach. I'll update both comments so they say the handler detaches when the last pending call completes.

The second problem is the catch block in the method that works on a single row's upload and returns null on failure. It currently only writes to the error log. By that point the Import button and the row's button named by `tcButton` have probably been disabled. I'll re-enable the Import button with the same rule used elsewhere: for `brdelaypay2099` and `brftmenu2771` it follows `lOptionEnable`, and otherwise it is true. I'll also find the control named by `tcButton` with `FindName` and re-enable it if it exists, checking for null because a renamed control would otherwise throw inside the catch.

A test should select files on two or three rows and confirm that each completion runs the handler once, that every row's Browse button comes back enabled, and that a second Import click afterwards doesn't run the handler twice per completion. A single-row import should behave as it does today. Forcing an exception while a row is prepared should leave the Import button and that row's button enabled, with the Import button honouring the `lOptionEnable` rule for the two special options.